The console demo shows the optimizer and batch runner, but nothing in it uses the polynomial motion profiles or the one-dimensional splines now that they go through the QuateTra interfaces and factories. I want the demo to build a polynomial, a cubic spline through a few points with given end slopes, and a higher-grade profile, and to print what each call returns. That way the demo shows how callers reach these types through the public factories and gives a quick end-to-end check that they still work after the renaming.

Right now Main finishes after the batch runner lines: the Optimize result and minimum, and RunAll plus an item Run with no objective. The spline and polynomial classes have moved onto QuateTra names. The spline is now MotionSpline implementing ISpline1D, its segments are PolyMotionProfile built from PolyFactory.Create, and grades use PolyGrades. The demo never touches any of this, so the only coverage is the unit tests. I'll add a short section that goes only through the factories: PolyFactory.CreateObject and Create, Spline1DFactory.CreateObject and ElementFactory.CreateElement. It prints each boolean or integer result as it comes back and makes no assumption about which calls succeed.

For the spline I pass 1-based knot arrays with slot 0 as padding, matching the class comment. The points are (0,0), (1,1), (2,0), (3,1) with n = 4, end slopes 0.5 and -0.5, and 1E+30 for the remaining end conditions, which the spline treats as unset. I print the returned code and the second-derivative array. I reuse the same arrays for CalculateQuinticRaw on an element. Since those arrays are passed by ref, a call may have changed them, so the quintic line is a demonstration and not an independent check.

IPoly has no Grade member, so to show a Poly9a profile I'll set the concrete object's Grade property by reflection and not cast to the concrete class. That keeps the demo on the interface and the factory. The catch is that GetProperty returns null if the property is ever renamed, and that would throw at startup, so a note in the code is worth it. The existing tests cover rest-to-rest profiles only up to Poly7, so a test should probably pin that a Poly9a profile defines with constraints and that the demo runs to the end without throwing.